UI-wide messages such as "ShowItemDescription" are broadcast from the blank texture object rather than from the UI root. Item descriptions and other screen-wide notifications should be sent through the UI root, so they reach every UI receiver consistently across screens.

In SlotHandler, two spots broadcast "ShowItemDescription" with the current item through World.GetBlankTexture(), both with DontRequireReceiver. One is in the drag path next to the consumable-clone check. The other runs after BaseScreenInventoryHandler.defHandler. BroadcastMessage only reaches the target object and its children, so any description panel that is not under the blank texture never hears it. The same call is made from the hero, merchant, tutorial and main menu handlers, which moves the whole project toward World.GetUiRoot() as the single broadcast point.

I will swap the target to World.GetUiRoot() and keep the message name, the argument and DontRequireReceiver as they are. I will not reparent the receivers instead, because that would mean touching every listener. One edge case: a broadcast from the root can reach more objects, so a receiver that once was out of range may now respond. A test should check that the description panel updates both on drag and on click, even when the panel is not under the blank texture.